The lead getters for output and measurement can throw when the grid's current cell is in column 0, the check-item label column. That can happen before the CellEnter handler moves the selection off it. They should return an empty string until a lead column is current, instead of crashing.

Both lead getters in this form guard only against a null CurrentCell, then index into their lead array with ColumnIndex − 1. The second getter also fetches a lead and is guarded the same way. Lead columns start at 1 and column 0 holds the item text. If column 0 becomes current, the index is −1 and the array access throws. The old comment assumed the CellEnter handler always moves the selection off column 0 first. That does not hold during the window before it runs, for example at initialization or when a getter is read from inside another event.

The simplest fix is to extend the existing guard so that any ColumnIndex below 1 also returns "", the same value used for the uninitialized case. I prefer this to clamping the index, which would quietly report the first lead for the label column. I also prefer it to relying on the handler's ordering. The sibling forms have the same OuputLead/MeasureLead pattern and get the same guard. A test should make column 0 current and check that both getters return "", and that column 1 still maps to the first entry of each array.